The Aglaia Pass compensation screen shows the wrong special reward. The normal slot looks up its reward by the episode number instead of the step. The paid slot reuses the normal reward. Players should see the correct normal and paid rewards for the highlighted step.

Right now, when both `normal` and `paid` exist and the shown step changes, the code runs a single `rewardList.Find` that matches `x.step == normal.episode`. That compares a step against an episode value, so it probably finds the wrong entry or none at all. The same `passReward` is then handed to both `_specialReward` and `_specialPaidReward`. So even with a correct match, the paid slot would get the free reward's data.

I'll do two separate lookups. The normal one matches `normal.step` with `!x.paid`, and the paid one matches `paid.step` with `x.paid`. The paid flag is needed because both tiers probably share step numbers, and without it `Find` could return the other tier's entry. Using `paid.step` rather than `normal.step` keeps the paid lookup correct even if the two ever differ. Either lookup can still return null when no entry exists, so I should check how `SetData` handles a null reward. A test should pin down that a step with distinct free and paid rewards puts each in its own slot.